The cash drawer open routine uses three local flags to decide which cleanup steps run at the end: disable, release and close. Their names and the comment above them do not match what they track. One is called openedDrawer but actually means "device enabled", and the comment claims each flag is set before its own step. Anyone reading or changing the cleanup can easily misjudge when Close, Release or disable runs. The names and comment should say plainly which device state each flag records, with no change in behaviour.

Right now createdClaimedDevice is set only after the first step, probably Open, succeeds, and it guards opos.Close(). claimedDeviceEnabled is set after ClaimDevice succeeds and guards the release call. openedDrawer is set after the DeviceEnabled read-back confirms the device is enabled, and it guards setting DeviceEnabled back to false. The logic is correct. The problem is that the names describe a different step from the one each flag follows, and the comment says each flag is "set just before its step runs". That suggests, for example, that a failed claim would lead to a release. The cleanup comment in the finally block ("set only once the enable step passed") already describes the real meaning, so the declarations disagree with it.

I'll rename the flags to deviceOpened, deviceClaimed and deviceEnabled, one for each state the cleanup has to undo. I'll also rewrite the comment to say that a flag is set once its step has passed, just before the next step, so cleanup still happens if a later step fails or throws. I'm keeping the assignment positions and the order of the cleanup checks exactly as they are. Moving the assignments, or replacing the flags with reads of opos properties inside the finally block, would change behaviour at the moment of an exception, and that is not what this is about.

The edge cases still behave the same. If ClaimDevice throws, only Close runs. If setting DeviceEnabled throws or doesn't take effect, Release and Close run but disable does not. If OpenDrawer fails, all three run. Since these are local variables, nothing outside the method needs updating. A test with a fake device that fails at each step in turn should check exactly which of disable, release and close get called.